The plot card and the settings window have no automated coverage. A regression in either would only be found by hand. Opening a plot's card should show its quarter number plus the lease contract number and renter of the rented quarter it belongs to, and closing the card should drop it from the open-forms registry. Saving the settings window should store the entered server and receiver port and hide the window. Both behaviours need tests, and the tests must leave the user's real settings as they were.

The test class already has helpers I can reuse. TestDb.Use sets up a database, Quarter builds a quarter hierarchy and returns its keys, Insert adds rows with parameters, Field reaches private controls, and Call invokes private handlers. For the plot card I build quarter 30, an organization as renter, and a lease contract numbered "12-А". Then I link them through t_rentedquarter on k[2], which is probably the forest quarter level, and point Data.CurId at k[3], probably the plot. The card is registered in Data.Forms under that id, the same way the app does. I show it and pump messages with Application.DoEvents so load-time code runs before I read tbQuarter, tbContract and tbRenter. Closing the card has to remove the entry from Data.Forms, so I assert that too. That pins down cleanup as well as display.

For the settings window the risk is side effects. Properties.Settings.Default is persisted, so I capture Server and ReceiverPort first. Then I set tbServer and nudReceiverPort, call bSave_Click directly instead of simulating a click, and check that the values landed and the form is no longer visible. Afterwards I restore the old values and Save again. The restore only runs if every assertion passes, and I still need to decide whether that is acceptable or whether it belongs in a finally block.